When a character's gender is known but has no entry in the off-chair animation duration table, the hair styling outro's go-to-mirror delay drops to zero instead of using the default. Characters should leave the chair on time. Any gender without its own entry should use the default delay.

Right now `gotoMirrorAnimTime` starts at `OUTRO_DELAY_CHARACTER_STAND_UP_DEFAULT`, and then the same variable is passed as the `out` argument to `OFF_CHAIR_ANIM_DURATION_BY_GENDER_DICTIONARY.TryGetValue`. In C# an `out` parameter is always assigned. When the key is missing, the variable gets `default(float)`, which is 0, and the default delay is lost. The case where `CHARACTER_TO_GENDER` has no entry still works, because `&&` short-circuits and the second lookup never runs. So the comment's claim that a character with no gender found keeps 5.5 holds. The gap is a gender that is found but has no duration entry.

The fix is to read the duration into its own local, `offChairAnimDuration`. Only on success do I set `gotoMirrorAnimTime` to that value plus `OUTRO_DELAY_CHARACTER_STAND_UP_ANIM`. This keeps the same semantics and just stops clobbering the default. A test should check three cases: a mapped gender gives duration plus the anim delay, an unmapped character gives the default, and a gender with no dictionary entry also gives the default.